The static pseudopath helpers in the classic conversion Values code can only be called in the long static form. Examples are IsPseudopath, TryConvertToPseudopath, IsAPIFromLabVIEW, ConvertPathToPseudopath, GetFolderNameForPseudopathPrefix and ConvertAbsoluteUnixPathToAbsoluteWindowsPath. Callers elsewhere in the conversion code are being moved to the fluent member-style syntax, as in somePath.IsPseudopath() or host.ConvertPathToPseudopath(path). Today those calls don't compile. I want these helpers usable in that style, with their behaviour unchanged. That keeps call sites consistent with the LVPath helpers, which already read that way.

Right now these helpers are plain public static methods. They take a string, an LVPath or an ICompositionHost as the first argument. IsPseudopath cleans the input with CleanPseudopath and then tests it. TryConvertToPseudopath walks _pseudoPaths. IsAPIFromLabVIEW reads pseudopath.GetPseudopathPrefix() and checks the prefix against the library folders. ConvertPathToPseudopath pulls LabVIEWInstallationInfo from the host. Nothing is wrong with their logic. The gap is only that the first parameter isn't marked as the receiver, so callers written as extension calls fail to bind.

The smallest fix is to add `this` to the first parameter of each of these methods. The bodies stay untouched. This matches what the LVPath utility file is doing alongside: Combine, ResolveWildcards and friends gain `this`, FileExists and DirectoryExists get optional host and resolver parameters, and GetFullPath gets an optional resolver parameter. The converter helpers are doing the same for ResolveFileAsync and SetupTunnelBase. I could instead add separate extension wrappers in a new class, but that duplicates every entry point for no gain. Adding `this` keeps existing static call sites compiling, because the methods stay callable as ordinary statics. The one thing to confirm is that the enclosing class is a non-nested, non-generic static class, since extension methods require that. I still need to check its declaration.

The edge cases are about resolution rather than behaviour. Turning string-receiver methods like IsPseudopath and GetFolderNameForPseudopathPrefix into extensions puts them on every string wherever this namespace is imported. That could clash with a same-named extension visible at a call site and cause ambiguity errors. I should grep for other IsPseudopath or TryConvertToPseudopath definitions. A null receiver behaves exactly as a null argument does today. IsPseudopath still passes it into CleanPseudopath, so there's no new null handling. The other changed files also adjust type names such as LVPath and ClassicFileType namespaces, and I need to make sure the LVPath referenced here resolves to the same type.

For tests, I want to pin the fact that static and extension forms give identical results. Cases worth covering: a disk-encoded "\<prefix>..." string counts as a pseudopath; TryConvertToPseudopath returns false with no error for an unknown path; and ConvertAbsoluteUnixPathToAbsoluteWindowsPath still turns "/c/x/y" into "c:\x\y". A compile check that the extension-style call sites build is the real guard here.